The monster and champion prefabs each build their own "Attackable" body (CharacterController, Animator and an aim child), so the two copies drift: the champion's aim child is named "aim" while monsters use "Aim". Both should share one body setup with one naming, keeping their own aim offsets.

Today MonsterBody and MakeChampion repeat the same setup. Each calls Scene.Prefab, tags the object "Attackable", and adds a CharacterController with center (0,1,0), radius 0.5 and height 2. Each then adds an Animator and makes an aim child. The only real difference is the aim child. The monster puts "Aim" at (0,1,0). The champion puts "aim" at (0,1,0.6), and that lowercase name is drift, not intent. I'll pull the shared part into one helper in the GameScene partial class. It takes the prefab name and the aim offset and returns the GameObject. MonsterBody then calls it with (0,1,0), and MakeChampion calls it with (0,1,0.6).

MakeChampion still has to pass the aim Transform to Champion's "aim" field. Rather than have the helper also return the Transform, I'll look it up with go.transform.Find("Aim"). That keeps the helper's return value simple. The champion's child is now named "Aim", so I need to check for any code that looks it up by the old name "aim". A test should pin down that both prefabs are tagged "Attackable" and have a CharacterController and an Animator. It should also check that each has an "Aim" child at its own offset, and that Champion.aim points to that child.